The grid-building code in GridBuilder uses names that make it hard to follow. The position for each spawned hex cell is held in a misspelled local. In PopulateGrid, the two integers that carry the chosen biome are called "thisInstance" and "lastInstance". Those names say nothing about biomes, so a reader has to trace them into biomeMeshes, biomeMaterials and Tile.biomeNumber to learn what they mean. I want the names corrected so they describe what they hold, with the grid's layout, biome selection and saved-map behaviour left exactly as they are.

In the cell-creation loop, each hex cell's spawn position is built from the transform position, a column step of 323 plus an offset, and a row step of 93.5. That position goes into a local named "initalpos" and is passed straight to Instantiate. PopulateGrid then walks cellList. For a saved map it reads Content.biomeNr into "thisInstance". Otherwise it rerolls "thisInstance" with Random.Range until it differs from "lastInstance". The value then indexes biomeMeshes and biomeMaterials, is stored in Tile.biomeNumber, and becomes "lastInstance" for the next cell. Nothing is broken at runtime. The problem is readability: "instance" suggests a GameObject instance, yet these are indices into the biome arrays, and "inital" is a typo.

I rename the locals to initialPos, biomeIndex and lastBiomeIndex and change nothing else. Another option is to rename the fields they feed, biomeNumber or Content.biomeNr, for consistency. Those fields probably reach save data and other scripts such as ShowSnow, so that is a wider change with compatibility risk. Extracting the reroll into a helper would also be tempting, but it would change structure, and that is not what's wanted here. Renaming method-local variables touches nothing outside the method. Everything is in one file, so I only need to catch every use inside PopulateGrid: the assignment from the save, the reroll loop condition and body, the three array indexings in the try block, the biomeNumber assignment, and the final assignment to lastBiomeIndex. Missing one would either fail to compile or, if a stale name still resolved somewhere, silently change behaviour. I'll scan for any leftover "Instance" names in the method.

The edge cases stay exactly as they are, and I won't touch them under the banner of a rename. Both indices start at 0, so the first random roll never picks biome 0. With a single biome mesh the while loop never terminates, as the existing comment says. A saved biomeNr that is out of range still leads into the IndexOutOfRangeException handling. The comments around the loop already describe biomes, so they read better with the new names and need no edits.

A pure rename needs no new test. The check is that behaviour is identical. Building a fresh grid should still give no two consecutive cells in list order the same biome. Loading a save should still reproduce each cell's stored biome and material. Cell positions and the "row col" names that ShowSnow relies on should be unchanged.